In WeaponManagerLogic, the handler that opens the buy-confirmation dialog and OnEquip both store the instantiated dialog in a local variable named tableCell. That name is misleading: the object is a popup parented under popupParent, not a table cell, and it makes these handlers harder to read next to the real table-cell code. The local should get a name that says what the object is, with no change in behaviour. Nearby weapon scripts have the same problem with vague local names, and this is part of the same readability cleanup.

Both handlers do the same thing now. When currentSelectedWeapon is not top level, the buy path instantiates weaponBuyConfirm at the origin. OnEquip always instantiates chooseEquipWeaponIndex. In each case the code activates the clone, parents it to popupParent, resets its scale to one, and pushes its local z to -5 so it draws in front. It also renames the clone to the prefab's name plus "_C" and fetches the controller component, WeaponBuyConfirmLogic or ChooseEquipIndexController, to hand it the weapon and a back-reference to this manager. The local holding the clone is called tableCell in both. The name was probably copied from code that builds table rows and describes nothing here.

I'll rename the local to popup in both methods. I considered pulling the shared instantiate/parent/scale/position/rename sequence into a helper, since the code clearly repeats it. I'm holding back for two reasons. First, the two methods do the steps in a different order: the buy path renames after positioning, while OnEquip renames before parenting. Second, a helper would turn a pure naming cleanup into a structural change. A plain rename keeps every statement's order and effect the same, so it is trivially safe.

Each local only lives inside its own method or if-block, so no code outside can refer to it and nothing else needs to change. I do need to catch every use: the SetActive call, parent, localScale, the localPosition read and write, the name assignment and the GetComponent call. A missed one would not compile, so the compiler will catch it. Alongside this, the same pass renames vague locals in WeaponNameFixPosition (y becomes size) and WeaponDamageAnimation (num becomes shownNum), also without changing behaviour.

There is no new logic to test. What matters is that the behaviour stays the same: opening the buy confirmation and the equip-slot chooser should still produce a clone named with the "_C" suffix, under popupParent, at unit scale and z of -5, with its controller's weapon and weaponManagerLogic set. A quick check in the editor or an existing play-mode check of both flows is enough.